The scroll view only works when a csDelegate supplies its cells. If items are added directly with AddScrollItem and no delegate is set, computing the row count or hit-testing a touch fails because the code asks a missing delegate for its cell count. It should work in either mode. Callers outside the class also need a way to ask it to recompute its total height.

Today the property that computes the row count divides csDelegate.NumberOfScrollCells() by I_Lie and rounds up. The hit-test loop, which turns a screen point into a cell index and returns -1 on a miss, also bounds itself with csDelegate.NumberOfScrollCells(). A view filled through AddScrollItem has no delegate, so both places would dereference null. Elsewhere the class already keeps list_ScrollItem and returns its Count. I'll add one private helper that returns the delegate's count when csDelegate is set and list_ScrollItem.Count otherwise, and use it in both places. Patching each call site with its own null check would leave the same fallback rule written twice, and the two copies could drift apart.

I'll also make the parameterless UpdateHeight public. A caller that adds items itself needs to trigger the height recompute afterwards. It still forwards to UpdateHeight(false). I still need to check whether other delegate calls, such as creating or configuring cells, assume a delegate exists. A test should cover a view with no delegate and an item count that isn't a multiple of I_Lie: the row count should round up, and a touch outside every cell should give -1.